The ad slot types that the loading code works with have names that say nothing about their role. The batch-load handlers take lists of "VUiiRBBT" and "Krvjevic" items and a provider of type "v", and the shared registries use the same types. From the names alone you cannot tell which list holds splash, interstitial, rewarded or banner ads. Please give these slot types, and the related adapter, config, ad-info and auction-result types, names that state their role. Loading, auction and show behaviour must not change. This matters because every handler and adapter is hard to read and easy to wire to the wrong registry.

Right now each batch-load method in AdLoadHandlers takes a `List<VUiiRBBT>` of primary items and a `List<Krvjevic>` of secondary items. The provider variants also take a `v provider`. Primary items go into `yOJfpQ9E`, secondary items into `NvfADNvy`, and the provider into `MpNTzsuP`. The doc comment on those static registries says they hold the ads each network hands on, by slot: splash, interstitial, rewarded, banner. Reading the declarations in that order, `v` is the splash slot, `VUiiRBBT` the interstitial slot, `Krvjevic` the rewarded slot and `ZFYpRU1D` the banner slot. None of that shows in the type names. A one-letter type called `v` is also almost impossible to search for, and it reads like a local variable.

The need is readability, not a defect in behaviour. I want the slot types to carry their role, so I am renaming them to ISplashSlot, IInterstitialSlot, IRewardedSlot and IBannerSlot. In the same pass I am renaming the shared adapter contract `CW6CQ9FV` to IAdAdapter, the auction payload `hopUZXhB` to AuctionResult, the config `T0VBGHFZ` to AdUnitConfig and the analytics record `Tf0hwmfP` to AdapterAdInfo. These types show up together in nearly every adapter signature, so renaming only some of them would leave those signatures half-readable.

I could instead add per-file using aliases and leave the declarations alone. That would keep the unclear names in the declarations and in every file that lacks the alias, and the aliases would drift. Doc comments alone would not help at call sites either. A real rename of the declarations and every use keeps the names consistent everywhere.

This must be a pure rename. In the handlers, every append order and every guard stays exactly as it is. The provider variants still add secondary items before primary ones, and they still add the provider to the splash registry under the same condition. The existing comments about null lists describe the current AddRange behaviour, and that behaviour does not change here. I am not touching those bodies, so any change to null handling belongs in separate work. The handler class is marked Serializable, but the renamed types appear only in method parameters, so its serialized shape probably does not change. Any lookup by type name through reflection or in configuration still needs a look before I rely on that.

Besides this file, the component's registry fields, the `ReadyAds` and `Auction` constraints, `ShowSplash`, the rewarded show path and `ShowInter` all need the new names. So does every adapter that implements a slot. That includes `JeQ601zk`, which declares the interstitial slot, IAdAdapter and IKwaiAdListener, and `EkCGohlU`, which declares the rewarded slot and IAdAdapter. Their methods that take the auction payload or config, or return ad info, have to change to match. I will search for each old name to catch files I have not opened yet, and rely on the compiler to flag anything I miss.

Beyond a clean build, a test should pin down the routing. A batch load must put primary items only in the interstitial registry, secondary items only in the rewarded registry, and, for the provider variants, the provider in the splash registry. Counts and order must match what they are today. A small auction test is also useful: with several ready adapters, the highest price should still win, the runner-up's values should be passed in the AuctionResult, and a slot with nothing ready should return null. That confirms the renamed constraint did not change which ads are picked.